The RPS consultation response handler in the NFS-e plugin has accumulated dead code. It queries the XML document for lists that are never read, declares a string that is never used, and assigns a converted response in two steps for no reason. This clutter makes the method harder to read and maintain. The goal is a tidier method with identical behaviour.

In this method, after loading the response XML into xmlDoc, I fetch several node lists by tag name. listaElementosDataEmissaoNfse repeats exactly the "DataEmissao" query that listaElementosDataEmissao already makes. listaElementosSimples, the string simples and listaIdentificacaoRps are probably never read later. The compiler would likely flag them as unused, but I still need to search the rest of the method to confirm nothing references them before I drop them. GetElementsByTagName has no side effects on the document, so removing these queries cannot change what the remaining lists return. The other lists, for Numero, Serie, CodigoVerificacao and the first DataEmissao, stay as they are.

Further down, ri is declared as null and then immediately assigned the result of ConverteConsultarNfseRpsResposta(r). Nothing reads ri between those two statements, so I fold them into a single initialized declaration. I'm deliberately not restructuring anything else, such as the stream reuse or the serializer handling. This is pure cleanup, and broader changes would risk altering behaviour. A test should feed a known ConsultarNfseRps response and check that the extracted number, series, verification code, emission date and serialized output are unchanged.